Saved cylinder balance sessions in the binary file format cannot be opened in this test. The test has no loader for that format, so users cannot bring back a stored capture, its settings and its results. There is a second problem. When older or newer files, or stored settings, are read back, the trigger type is read but then thrown away, so the restored test uses whatever trigger was set before. Opening a binary file should restore the saved data, settings and results, show the bar graph, and keep the trigger type that was saved.

The test class has no override of LoadFromBinaryReader, so a binary session file never reaches this test's own loading code. The pieces it needs already exist. There are LoadCommon, LoadTimeSignalLoop, LoadSettingsBlock and LoadResults, and UpdateBarGraph to redraw. My plan is to first cancel any capture in progress with CancelCapture, so that a live stream does not overwrite what is being loaded. Then I skip the leading string, read a major and minor Int32 into a data Version, and pass that version to LoadCommon and LoadResults, which branch on it. Last, I refresh the bar graph. The fileVersion argument describes the container rather than this test's payload, so I use the embedded version instead. I still need to check that the order of blocks matches what the save side writes.

While reading the settings readers I notice that ToTriggerType(reader.ReadInt32()) is called in three places and its result is dropped. The stream stays aligned, but triggerType is never updated. In each place I assign the result to triggerType. I do not simply delete the call, because the Int32 still has to be consumed to keep the reader aligned.

Other call sites move to clearer names on the converter and scope APIs. The capture-state check compares against DeviceStates.Running instead of ConverterState.Capturing. The streaming setup calls ConfigureStreamingCapture(captureTime) instead of mi. In the capture step, ConfigureCapture replaces mh, and the metric ov becomes VariationCoefficient. These need the matching members to exist in the shared library, and that step file gets a using directive for CylinderBalance.

For tests, I would save a session with a non-default trigger type, reload it through LoadFromBinaryReader, and check that triggerType, the settings and the results all round-trip and that the bar graph shows the loaded values. I would also check that loading while a capture is running stops it first, and that each legacy version branch still reads to the end of its block without misalignment.